Restarting after a run has already ended reports the planet a second time to analytics. GameManager.RestartGame always sends an "abandon" planet_end, even when GameOver or GamwWin has already sent defeat or victory, so every finished run that is restarted is counted twice. A test for this has been sitting skipped. Each finished run should be reported exactly once, with its real outcome. The endless and normal end-of-run flows also need firmer coverage. Retiring an endless run should show the retired result once, winning a normal run should record the reached planet, and an auto-played recycle skip should be logged as automatic.

RestartGame already returns early when SceneChangeCanvas is reloading. Otherwise it calls FinishLandingIntro and then always calls OutpostAnalytics.EndPlanet("abandon", waveIndex). GameOver and GamwWin also end the planet for analytics. So a restart from the game-over panel sends a second planet_end. The skip message on RestartAfterADefeatDoesNotReportTheRunAgain says this plainly: the once-per-begin guard in EndPlanet is gone, and RestartGame now reports abandon after a finished run.

The skip text points at one fix, which is to put the guard back into EndPlanet. I'd rather fix the call site. "Abandon" only means something while the run is still going. RestartGame can see that directly: it should report abandon only when thisGamePlayingState is Playing. After a defeat or a win the state has already moved on, and the outcome has already been sent. A guard buried in EndPlanet would also quietly swallow any real double report from some other path, which makes those bugs harder to notice. I'll add a short comment at the check saying that GameOver or GamwWin has already reported the run.

With that in place, the skipped test here is redundant. SlipTests' FinishedRunIsReportedOnceWithItsOutcome can cover the real path instead: GameOver followed by GameOverPanel.RestartButtonClick, asserting a single planet_end with outcome=defeat. That test needs a few extra scene pieces, namely a monster sliders root on EffectCanvas and a SceneChangeCanvas with a mask. So I'll delete the skipped copy rather than keep two tests for the same behaviour. I'll also drop the constructor that forwards non-Log Debug output to the xunit helper, since the tests don't need it. RelicJobsTests has a similar logging hook that goes as well.

For endless retirement, the test should call RetireEndlessRun, wait one frame, and read the GameOverPanel's title. For that, the panel prefab in this fixture needs a child named "titleText" with a Text and a LocalizeText whose key is "gameOver". The title should then read "#endlessRetiredTitle" rather than the default. The awkward case is GameOver running after the retire. After 130 frames there must still be exactly one GameOverPanel and exactly one entry in Save.logDataList. That pins down both halves: the result appears at once, and the run ends only once.

The normal-run win test uses Run(false) and GamwWin, then waits 200 frames. It asserts three things: a GameWinPanel exists, Save.reachLevel is 8, and the state is GameWin. That covers the victory side of the same end-of-run path I'm guarding.

The auto-play recycle test needs two more checks. Before enableAutoPlay is set, no "Toggle auto play" button should exist, because the control must stay hidden unless the debug value turns it on. After the toggle closes the recycle UI, I'll read the export written by EndlessRunExport.Save(). The single "weapon_recycle_skip" decision in it should be marked automatic. Otherwise a choice made by auto-play would look like a player's decision in the export.